When finishing an animation or a set, the loops that fire the Finish events for the started-event lists can spin forever if an event's Finish handling does not remove its entry from the list. The game then freezes. Every started event should get its Finish call once, and the loop should always end, with leftovers cleared afterward.

Right now both loops, over animStartedEvents and setStartedEvents, call DoEvent with EventTimeType.Finish on the entry at index i. The index never really moves, since "i--; i++;" is a no-op. The loops count on DoEvent removing that entry so the list shrinks. The old comment even admits that an entry which isn't removed keeps the loop on the same index. So if some event's Finish path leaves it in place, the while condition stays true and the loop hangs. I'm not sure which DoEvent paths can skip the removal, and that still needs a look.

I'll note the list count before each DoEvent call. If the count hasn't dropped afterward, I step i past that entry. I compare with >= and not ==, so a handler that adds to the list can't trap the loop either. Entries that are left over are dropped by the existing Clear() after each loop. A test should use an event whose Finish handling doesn't remove itself and check that the loop returns, that each entry gets Finish once, and that the list ends up empty.